When a sample's solution is given by a path relative to the current working folder instead of an absolute one, the package creator does not treat it as it would the same solution given absolutely. In particular, files the sample spec asks to leave out can still end up in the package. Relative sample paths should work exactly like absolute ones.

The sample-packaging code sets `solutionRootDirectory` to `Path.GetDirectoryName(solutionPath)` and uses it as the root for the sample's files. When `FilePath` is relative, such as "s/Sample.sln", that root is just "s". The paths it is compared against, such as project directories from the solution or enumerated files, are probably absolute. So matching a file against `RemoveFiles` entries like "App/Notes.txt" relative to that root probably misses, and the file ships anyway. The smallest fix is to resolve the solution path with `Path.GetFullPath` before taking its directory. That is one change where the root is computed, rather than making every consumer cope with relative input or forcing callers to pass absolute paths. It also keeps working when the path is already absolute.

The existing packaging test only covers an absolute sample path, so I am extending it. It writes an extra `s/App/Notes.txt`, sets the sample's `FilePath` to a relative `s/Sample.sln`, and adds "App/Notes.txt" to `RemoveFiles`. It then runs `CreatePackage` with `Environment.CurrentDirectory` switched to the test folder. Because the current directory is process-wide, it has to be restored in a finally block. The test asserts that `samples/Sample/App/Notes.txt` is absent from the zip, while the existing checks still see App.csproj and not Lib.csproj in the solution.